The patient-generation code is hard to read because its local variables have meaningless or misleading names: single letters like d, a, b, f1 and f2, and throwaway names such as asd, asdasd and sss through f33 for the gender draws. The helper that turns the player's level into a patient type also stores its result in a variable called playerLevel, although the value is a patient type, not a level. I want clear, consistent names, and comments that match them, so the per-level rules can be reviewed and changed safely. Gameplay and random outcomes must stay exactly as they are.

Each level branch in Patient, from 1 to 13, works through a similar set of random draws. An integer from Random.Range(1, 3) decides lifestyle advice, with 1 meaning no advice. Float rolls in 0 to 1 are compared against the diabetes and osteoporosis chances. From level 8 up, RandomNumber() picks the gender and, with it, the male or female breast-cancer probability. These values sit in locals named d, a, b, f1, f2, asdasd, sss, ssss, sssss, ssssss and f33, and a final fallback gender draw is called asd. The comments already explain what each draw means, but they have to refer to f2 and d by name, which makes them harder to follow.

The problem is only naming, so I am renaming variables and nothing else. Advice draws become adviceRoll in every branch, including the ones that used a or b. Disease rolls become RandomFloat, in the same casing as the RandomChance local already used in those branches. f2 becomes breastChance, and every per-branch gender draw becomes genderRoll. Comments that mention d or f2 get the new names, so the prose and the code agree. In ChoosePatientType in CurrentPatient, playerLevel becomes patientType. The value it returns is a patient-type index that Patient branches on, not playerStats.level, and the old name hid that mapping.

The repetition between branches suggests pulling the shared advice, diabetes and osteoporosis logic into a helper. I am not doing that here. Any reordering of Random calls changes the sequence of draws and could change outcomes for a given seed. A rename-only change can be reviewed line by line and is clearly behaviour-neutral. Extracting helpers can follow as its own step once the names make the structure obvious.

Scoping needs care. Reusing adviceRoll, RandomFloat, breastChance and genderRoll across branches is fine, because each declaration lives inside its own if block. The fallback draw after the branches, though, is declared in the enclosing method block. C# rejects a local in an outer block that shares a name with a local in a nested block, even if the outer one is declared later. If I called that one genderRoll too, it would clash with the branch locals. So it gets a distinct name, defaultGenderRoll, and it keeps its position before the `gender == " "` check, so the draw still always happens.

I am leaving the comparisons, the Random.Range bounds, the order of draws and the mapping in ChoosePatientType untouched. That includes places where a branch assigns breastChance without later reading it, as in levels 8 and 9. Whether that is right is a separate question from naming. I should also search the project for any other reference to these names, though as locals they probably cannot be seen outside their methods.

The first thing to confirm is that the project still compiles, since that catches any missed rename or scope clash. A useful test would seed Unity's Random with a fixed value and generate patients for each patient type from 0 to 13 and 99. It would record needsLifeAdvice, diabetes, osteo, breast, gender and the contents of patientConditions, and assert that these match the same seeded run before the change. A second check would call ChoosePatientType across a range of playerStats.level values and confirm the returned types are unchanged.